Engine error checks in the game tests are opt-in today: only some tests end with an assert that EngineHost.Errors is empty, so an unexpected engine error passes silently in the others. Every test should fail on an unexpected logged error. Test scenes should also carry a matching Game Level Info entry, the way the editor's data does.

Today a few tests, such as the game start test and the audio and flying enemy tests, finish with Assert.Empty(EngineHost.Errors). The rest never look at the error log. Scenes built through EngineHost.Scene are also registered only in the build settings. The editor's data keeps a LevelStatistics entry in GameLevelInfo.m_levelInformation for each level, and test scenes have none. That gap probably causes errors once the check covers every test. Rather than copy the assert into every test, I make WorldTest implement IDisposable. Its Dispose asserts the error list is empty and prints the errors in the failure message. xUnit calls Dispose after each test, so the manual asserts can go. A test that expects an error must now clear it.

I also add a Level helper in GameTest that registers the scene and appends the matching info entry. In this file, the Arena scene in EnemiesWithinFiftyUnitsOfThePlayerRun switches to Level. Stage and the menu cutscene scenes elsewhere do the same. Every existing test should then pass with an empty error list.